The ARF transport test stops at the handshake, the function map command and harvested metrics. It never checks what the collector receives for an actual traced call. We need coverage of a call whose probe names a common tracer, such as the SQL execute-command tracer from SQLAgent.pbd.

The collector should get an fnC line naming the function. That line should carry the parameters the tracer contributes: the host, the database, and the normalized SQL. It should be followed by an fnR line whose cseq matches the fnC's seq. Without that, a regression in how traced calls reach ARF goes unnoticed.

The reporter's background threads also must not keep the process alive once the application's own threads end.

Today ArfTests plays the collector. It reads JSON lines from the reporter's two links, checks the speak/arf handshake and the function map, and checks that a metric message carries mid, val and the current pid. Nothing exercises the path where an instrumented method is entered and exits. That is the path users care about, because it produces the fnC/fnR pairs the collector correlates. A common tracer is the interesting case, since its output depends on the tracer reading the instrumented object and adding its own parameters.

I'll extend the existing test rather than write a new one, because the reporter is already connected and the data link is already being read. I'll build a SqlCommand against a connection string naming dbhost\shop. Then I'll ask AgentShim.ProbeBuilderEntryPoint_loadTracer for a tracer. I'll pass it a hash from TracerUtilities.calculateProbeHashCode over the type, method, descriptor and an encoding that names the hc2 ExecuteCommandTracer with a Backends|{database}|SQL|{commandtype}|{sql} name. That is the same way an instrumented ExecuteReader would obtain it. Then I'll call startTrace and finishTrace. Going through the probe builder, instead of constructing the tracer directly, checks that the encoding resolves to the right tracer.

The assertions should pin down a few things. The fn string drops the assembly brackets, giving "System.Data.SqlClient.SqlCommand ExecuteReader System.Data.SqlClient.SqlDataReader()". The host and database are split from the data source. The SQL is uppercased with the literal replaced by "?". The fnR's cseq equals the fnC's seq. I'll read with readJsonWhere filtered on "fnC" and then "fnR", so that any metric lines still arriving in between don't break the test. The test needs System.Data.SqlClient, the cmp tracer namespace, and the agent trace namespace.

Separately, StartNetworkTasks starts its feed, command and harvest ThreadGlue threads without marking them daemon. A test host or application can therefore hang after its work is done. I'll call setDaemon(true) on all three before start(), with a comment explaining why.